In the bootstrapper's locale lookups, GetInstallLocale and GetProductLocale keep the chosen registry view in a local variable named "flags". That name is misleading. The value is a RegistryView that picks the 32-bit, 64-bit or default registry view for the current platform. It is not a set of bit flags. Readers of this code could misread what is passed to the registry read. The variable should be named for what it holds, with behavior unchanged.

Both GetInstallLocale and GetProductLocale build the same value from GetPlatform(). Platform.x86 maps to RegistryView.Registry32, Platform.x64 maps to RegistryView.Registry64, and anything else maps to RegistryView.Default. The result goes into Misc.GetRegistryValue, which reads "Install" or "Default" under SOFTWARE\CYTETIX\LuxRiot\Locale in the LocalMachine hive, with 0 as the fallback. The local is called "flags", which suggests a combinable bitmask. A RegistryView is a single choice among views, so "registryView" describes it better. It also matches the parameter role it fills.

I could pull the repeated ternary into a shared helper, since both methods compute it the same way. I keep this to a pure rename, though, so the change carries no behavioral risk and stays easy to review. A shared helper can be considered separately. Because the variable is local to each method, the new name does not touch any outside caller or override, and no other code has to change. There are no new edge cases. Platform mapping, fallback to the engine's INSTALLLOCALE or LOCALE numeric variables, and the zero check all stay as they are. No new test is needed beyond what already covers these methods. If tests exist, they should still show the same registry view for each platform and the same fallback when the registry value is 0.